Four of the report-saving handlers in this window class read eight URL parameters into locals named p1 through p8. They pass them straight into ReportProperties and, in the merge handler, stamp two of them onto every merged data row. Nobody can tell from the code which value is the version, which are the period dates, and so on. That makes it easy to pass values in the wrong order or to stamp the wrong field onto rows. I want these locals to carry names that say what each value is, with behaviour left exactly as it is.

Each of the four handlers does the same thing. It pulls `qh`, `dirName` and sometimes `param2` from `this.currenturl` with `GetParam`, then reads eight more values into `p1`…`p8`, each keyed by a string from `StringResources.NativeMemory.VfhxylqfQP`. The handler then builds `new ReportProperties(reportCode,p1,qh,p2,p3,p4,p5,p6,p7,p8)` and hands it to `SaveReportProperties` with `dirName`. One handler also merges an incoming dataset into a target. Before the merge it writes `p2` and `p3` into two columns of every source row. The keys are unreadable, so the only way to know what a value means is to track its position in the constructor call.

That is the whole problem. The logic works, but the numbered names hide meaning. `qh` sits between `p1` and `p2` in the argument list, so "p2" is not even the second constructor argument after `reportCode`. A reader has to count positions against the `ReportProperties` constructor to see what lands where. Anyone adding a field or reordering arguments is likely to slip.

I will name the locals after the `ReportProperties` parameters they feed: `version`, `startDate`, `endDate`, `declareState`, `dataPath`, `hash`, `taxType`, `memo`. Before renaming, I still need to confirm against the constructor's actual parameter list that these meanings match each position. That signature is the source of truth, and I am going by argument order. The two row columns in the merge handler receiving `p2` and `p3` fit the idea that these are the period start and end. Those rows will get `startDate` and `endDate`.

Another option is a small helper that reads all eight parameters and builds the `ReportProperties`, since the same block appears four times. That would change structure, and the handlers use different key offsets, so the helper would need the keys passed in. For now I will keep this a pure rename so it is trivially reviewable. No key, argument order or control flow should change. The `GetParam` calls keep their exact `VfhxylqfQP` arguments, and the constructor call keeps the same ordering with `qh` in third place. The helper can come later once the names make the shared shape obvious.

The edge case in a rename is shadowing or collision. I need to check that none of these methods already declares `version`, `hash`, `memo` or the other names. I also need to check that no field or property with those names is referenced unqualified in the method bodies, where the new local would silently take over. `content`, `reportCode`, `state`, `message`, `data` and `merged` are the other locals I can see, and none clash. Every use of `p1`…`p8` in each method has to be replaced, including the row assignments in the merge loop and the argument list of each `SaveReportProperties` call. A leftover reference would fail to compile, so the compiler catches misses. The renames are local, so no other file needs to change.

For testing, behaviour must be identical. A test should drive each handler with a URL carrying distinct values for all eight parameters. It should then assert that the saved `ReportProperties` receives them in the same positions as before, with `qh` still third. For the merge handler, it should check that every merged row's two date columns hold the start and end values from the URL.